Several names in the group-management window code describe the wrong thing. The field that holds the group the operator clicked is named as if it were only for deletion, although renaming, listing, editing membership and clearing all use it. A thread-marshalling helper is named after group names but actually updates the public source. The database lookup for table names has a typo. Related audio and finder fields have vague or misspelled names. I want these to read accurately so future changes go to the right place. Behaviour must stay exactly as it is.

The string field Del_Grp holds the Tag of the clicked group, a column name such as "GrpID_2". It is set in the click handler just before Selected_Group runs. UpdateList reads it to filter sources. UpdateMainSource reads it to rename a slot, Button_Click_2 reads it to clear one, and UpdateGrp reads it to build its SQL. The checkbox handlers in the group editor read it as well. Only one of these uses deletes anything, so "Del" sends a reader to the wrong idea. Selected_Grp says what it is, and it fits alongside the Selected_Group method that already runs straight after it is set.

GroupNameFromAnyThread has the same kind of problem. It builds a SourceDelegate over Pub_Source and dispatches it to the UI thread. It sits next to the helper that dispatches UpdateMainSource, which is the one that actually renames a group. MainViewerSourceFromAnyThread describes what it does. The database method checkIfTableConatinsName is a plain misspelling. I'll rename it to checkIfTableContainsName on the database class and at the three call sites here: the RefreshList-style rebuild, the initial load and Button_Click_2. In the shared field declarations, dante_Voulme_GrpOne/GrpTwo become dante_Volume_*. InputAudio_Grp*, _exitThread*, Aud_gp* and the two finder instances Find and Public_Sources get names that say which direction or role they cover: danteToNdiOff_*, ndiToDante_*, monitorDante_*, Find_Comms and Find_Public.

The code suggests a bigger cleanup. Button_Click_2 already loops over "GrpID_" + n for the receivers, and the six near-identical branches in UpdateList, UpdateMainSource and the checkbox handlers could be folded the same way. I'm not doing that here. Folding branches changes control flow, and each branch in Button_Click_2 touches a different receiver and different stack-clear calls. Mixing that in would hide any behaviour change behind a wall of renames. A pure rename is easy to review. Every edit is mechanical, and the compiler catches anything I miss. I'm also not keeping Del_Grp as an alias. Two names for one piece of state is worse than either.

Edge cases are mostly about finding every reference. The comments that mention Del_Grp need to follow, or they become wrong in a new way. That includes the doc comments on UpdateMainSource and Button_Click_2, the note in Button_Click_2 about UpdateGrp running before the reset, and the checkbox handler comments. String literals such as "GrpID_0" and the SQL text stay as they are, because they name database columns, not C# members. Ordering matters in Button_Click_2, where UpdateGrp must still run before Selected_Grp is reset, so I keep the statement order exactly as it is.

The other code to check covers every caller of GroupNameFromAnyThread, probably in the source-finder classes, and every caller of the misspelled database method outside this window. It also covers any uses of the renamed audio flags and finder fields in the other partial-class files. The other partial files for this window already need the Del_Grp and audio-field renames. I'll search the whole solution, including XAML, for the old names before calling it done.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that behaviour is unchanged. Clicking a group stores its Tag in Selected_Grp. UpdateList filters the list by that group. Renaming a group writes the right column and clears the selection. Clearing a group writes 'null' to the column, resets Selected_Grp, Grp_One and Grp_Two, and turns off that slot's receiver playback.